Looking up a task's localized string is wasteful. Every call to TaskString checks the assembly's manifest for a Strings resource and builds a new ResourceManager. The new plotting code asks for labels and descriptions per dependent variable, per plot kind and per independent variable, so this cost now adds up. Lookups should reuse the assembly's resource table, with unchanged results and errors.

Right now TaskString forms the name "<assembly name>.Strings" and checks GetManifestResourceInfo for the ".resources" entry. If the entry exists, it constructs a fresh ResourceManager on every call, then throws ArgumentException when the text is null. The plot groups call it inside nested loops (LABEL_ kinds, LABEL_PREDICTED, plus descriptions in constructors), so a manager per call throws away ResourceManager's own caching. I'll keep one table per Assembly in a static Hashtable, wrapped with Hashtable.Synchronized because several tasks may share it.

"The assembly has no table" gets stored as a null value. I use ContainsKey rather than a null test on the lookup, so the missing case is also remembered and not probed again. Two threads racing on first use can both build a manager; that is harmless, since the last write wins. The error message and the behaviour for a missing key or missing table stay the same. A test should check that repeated lookups return the same text. It should also check that both a missing key and an assembly without resources still throw ArgumentException naming the key.